Every feature's delete command file carries its own hand-written handler. Each one repeats the same constructor, calls the repository's DeleteAsync and returns Data = true with a translated message. The shopping center delete should follow the same arrangement as the other features, so its command file holds only the request and its validator. Behaviour must not change.

Right now DeleteShoppingCenterCommandHandler sits next to DeleteShoppingCenterCommand and its validator. It takes IUnitOfWorkContext and ITranslate, calls ShoppingCenterRepository.DeleteAsync with request.Code, and returns true. Its message formats Format_ShoppingCenter_DeleteSuccessfully with the code, because it never loads the entity. The same pattern repeats in the subsidiary account, wallet, modifier, service location, request and default summary handlers. Those are being reduced to partial shells, or removed from their files outright, as I do for this one.

I am not making a local partial stub here. I take the whole handler out of this file so that only the command and DeleteShoppingCenterCommandValidator remain. The risk is at runtime. If nothing else provides a handler for DeleteShoppingCenterCommand, MediatR fails on send. I still need to check that the handler now lives elsewhere and is registered. A test should send the command and check four things: a handler resolves, DeleteAsync receives the code, Data is true, and the message still contains the requested code. Validation should still run first.